Several tests mimic the web client's document upload by building the same multipart form to `uploaddocument2` by hand. The copies have drifted: some percent-escape field values, one pre-encodes only the colons in its dates, and one sends values raw. I want one shared way for tests to do a browser-style upload, so they behave alike and stay short, and a change to the endpoint's form means one edit.

Right now the upload test here builds a `MultipartFormDataContent` inline. It sets `ComDocumentClassId`, `ComFolderId`, `FileDescription`, `DocumentName`, `FullNamePath` and both date fields, adds the file part, and posts to `api/uploaddocument2/` plus `_company` with a Bearer token. Then it takes the single JSON element. The expiry test and the task-note purge test repeat this, and the purge test adds `ParentDocumentId` and `TaskNoteId`. Each copy encodes values differently, so they do not agree on what the web client actually sends. I'll add a helper, `Api.WebUpload`, that takes the service, token, class id, folder id, file name, description and content. It also accepts optional extra name/value fields for the task-note case, and returns the single answer object.

The expiry test reads its class id from the database as a scalar, so it needs converting to a long before the call. The helper doesn't take a company argument, so I still need to check where it gets the company path segment from, probably the service fixture. It should also apply escaping the same way for every caller.

Here, the test should still pin down that the stored document is named "scan.pdf". The purge test should still get back a child id linked to the task note.